The CE2010 channel emulator wrapper can read the AWGN noise bandwidth on a connector but cannot set it. Callers need to configure the noise bandwidth on either the first or the second AWGN unit so that test setups can control it, not just observe it.

Today the wrapper has GetAWGNBandwidth, which unboxes the driver's AWGNBandwidth as AWGNBandwidthEnum. Its doc comment warns that this only works because both enums share an underlying type and keep the same member order. There is no matching setter, so callers cannot change the bandwidth through this layer. I'll add a setter that follows the existing pattern. It traces the call through DLSMain.InstrumentAPITrace, wraps the driver call in a DoAWGNAction delegate that calls CE.SetBandwidth with the connector, and sends it to InvokeE2010AWGN when UnitNo is 0 and to InvokeE2010AWGN2 for any other value.

I'll cast AWGNBandwidthEnum to AWGNBandwidth by value, mirroring the getter. That keeps the same order dependency in both directions, and I'll say so in the doc comment rather than add a second way of mapping. A test should check that every enum member round-trips through set and get, and that a nonzero UnitNo reaches the second unit. Callers higher up that need to expose this probably still need a look.